On Linux under Mono, the PDF viewer does not open after printing or exporting a document, and neither do the licence pages linked from the About box. On Windows they open in the program registered for them. They should open the same way on Linux, so users can see their documents and the licences.

Today the PDF manager and the About box both call Process.Start with a bare file path. On Windows that goes through shell execution, so the registered program or the default browser opens the file. Mono on Linux does not pass a document on to the desktop, so nothing useful happens there. I put one shared helper, OpenFile, in FileAndProtocolHelper next to the existing association lookup. When Environment.OSVersion.Platform is Unix it starts xdg-open with the path quoted and UseShellExecute off; otherwise it keeps the plain Process.Start(path). One place is better than repeating the platform check at every call site. Paths with spaces need the quotes. A missing file will probably not throw on Linux the way it does on Windows, so the About box comment should say "on Windows". The PDF manager keeps its try/catch, and its System.Diagnostics import can go.

Tests should not start real viewers. The fixture can put an xdg-open script first on PATH that appends its argument to a temporary list, and the tests can wait for the expected count of entries. One test checks that both licence links hand over log4net-license.html and pdfsharp-license.html. The print test checks that both PDFs, setup.pdf and setup(1).pdf, reach the viewer, that no "Error Opening PDF Document." message appears, and that the first file is left unchanged.